The zone psychrometry panel's unit labels still show the designer's placeholder text ("xx") instead of the project's units. Temperature, power, percent, air flow rate and air pressure drop labels should show the active project's units after localization, so users can read the values correctly.

Right now Localize runs _xControls.Localize(Language) and sets UnitT from the project's temperature unit. Nothing writes the unit labels themselves, so they keep the "xx" text from the designer. Their names already encode their meaning (LabelUnitTemperature, LabelUnitPower and so on), and there may be several labels of each kind with suffixes. Instead of wiring each label by hand, which breaks whenever the designer adds a copy, I'll map name prefixes to unit strings and walk all labels under Me with VelmeMex.WindowsForms.General.GetControls, matching by StartsWith. I also need UnitW here, taken from Unit_Power with the True argument, since it probably feeds other displays too. Percent is a fixed "%".

One thing to watch with prefix matching is that no key is a prefix of another. The current keys are all distinct, but a later key like "LabelUnitPowerX" would clash, because FirstOrDefault picks whichever key comes first. Labels that match no key must keep their text. A test should switch the project's units, call Localize, and check that every LabelUnit* label shows the new description.